The main form's code is harder to read than it needs to be. The local variables that hold the VPN username and password are called `steamlogin` and `spasswd`, which suggests something unrelated to this app. The closing handler names its event argument `ex`, which reads like an exception. The encrypt/decrypt helpers and the grid refresh are cluttered with throwaway temporaries and pointless null assignments. I'd like this tidied so the intent is obvious to anyone maintaining it. Behaviour must stay exactly the same: same login flow, same close confirmation, same stored data format.

`_GetData` reads the credentials on the window thread through `onWindowThread`. If the "demo" box is checked it uses the string "demo" for both values. Otherwise it uses the trimmed text of `username` and `password`. It then calls `GALDANOListHelper.GetUSAIPVPNS` and `SerialGALDANOHelper.Save` when the login is longer than one character. The logic is fine, but the variables are named `steamlogin` and `spasswd`, and nothing here has anything to do with Steam. I'll rename them to `login` and `passwd`. The closure, the length check and the call arguments keep the same order and meaning. The `onWindowThread` call probably runs synchronously, so the values are set before the check. The rename doesn't change that either way.

`Form1_Closing` takes a `FormClosingEventArgs` named `ex`. In C# that reads like a caught exception. The usual WinForms convention is `e`, so I'll rename the parameter and the single `Cancel` assignment with it. The handler is wired by method name and delegate signature, not by parameter name, so nothing else needs touching. The confirmation text, the `vpnState == 1` condition and the default button stay as they are.

In the redraw path the grid source is built into a local `d` with an explicit generic argument on `ToList`, then assigned. I'll create the `SortableBindingList<GALDANOInfoEntity>` inline and let `ToList` infer its type from `EnableList.Values`. The element type is already `GALDANOInfoEntity`, so the inferred list is identical.

The two crypto helpers have leftovers. The key is copied into `strTempKey` for no reason. `objHashMD5` is set to null after hashing, and the decrypt helper nulls `objDESCrypto` after storing its result in a temporary. Nulling a local just before it goes out of scope does nothing useful. I'll hash `strKey` directly and return the decoded string straight from `TransformFinalBlock`. I could go further, for example wrapping the providers in `using` blocks. I'm keeping this change purely cosmetic, though, so the object lifetimes and the cipher setup (key from the MD5 hash, ECB mode, the `unprotect` step, the encodings used) stay exactly as they are. The surrounding `try`/`catch` is also unchanged, so failure handling is the same.

The edge case I care about is that nothing observable shifts. Previously stored encrypted values must still decrypt, and new ones must produce the same output for the same input. Since only variable names and temporaries change, that should hold. I'll also check that nothing else in the form refers to the old local names. They're locals, so that is unlikely, but it's cheap to confirm. No other files should need edits.

For tests, the key one is an encrypt-then-decrypt round trip with a fixed key. It should return the original string, and its output should match a value produced before the cleanup. That pins the stored format. Beyond that, a manual pass is enough. Log in with the demo box checked and then with real credentials, and confirm the server list populates and saves. Then try to close the form while connected and answer "No", and confirm the form stays open.